The establishment management form has two faults. When a record loads, its postal code is written into the province selector instead of the postal code field. As a result the CP box stays empty and the province shows the wrong value. Separately, deleting an establishment fails when no establishment is selected for the session. Both should work correctly so that editing and deleting establishments is reliable.

Where the form fills its editors from entidadPrincipal, every field maps to its own control except one. The CP value is assigned to sleProvincia.Text instead of teCP.Text. That is clearly a copy slip. The postal code lands in the province lookup, and teCP never gets loaded. The fix is to point that assignment at teCP and keep the same null-or-empty guard the other fields use. I should check whether sleProvincia is populated elsewhere from the province data, probably through its EditValue. If the stray assignment was the only thing writing to it, dropping it should not hide a real province value.

In the delete path, after removal, the code compares RepositorioParametros.EstablecimientoActual.EstablecimientoId with the deleted record's id so that it can clear the session selection. When EstablecimientoActual is null, for example when nothing has been chosen yet, that access throws. I'll add a null check before the comparison rather than restructuring the flow, because the intent stays the same: clear the selection only when it matches. Tests should confirm that loading a record shows the CP in teCP. They should also cover deleting with no current establishment, deleting the current one (which clears it), and deleting another one (which leaves it intact).